Context help in the RI form can crash. If nothing has focus, or the focused control has a name but no Tag while its parent does have one, opening help throws instead of showing the parent's help topic. The help and FAQ dialogs are also never released after they close. Help should fall back to the parent's Tag and not throw, and the dialogs should be freed after use.

The help lookup reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no null check on ActiveControl, so the call throws when no control is active. The outer condition also lets in a case that breaks. If the parent has a Tag but the active control does not, and the control's Name is not empty, the named branch still calls Tag.ToString() on a null Tag. The comment says the parent's Tag is meant only for unnamed controls, but what users want is for the parent's Tag to cover any control that lacks its own. So I'll guard on ActiveControl being non-null, and require both a non-empty Name and a non-null Tag before using the control's own Tag. Everything else falls to the parent's branch, which probably already handles the unnamed case. Parent itself could still be null, which needs a look.

Both frmHelpShow instances are shown with ShowDialog. A modal form is not disposed when it closes, so I'll dispose each one right after ShowDialog returns. A using block would also work, but a direct Dispose keeps the edit small. Tests should cover three cases: a named control with no Tag and a tagged parent, which should resolve to the parent's tag; no active control; and a tagged named control, which should still use its own tag.